VcProcess cannot yet cleanly tear down a previous scan before a new one starts or the object is disposed: the scan thread, its GC handle and the native slot that points at it can be left behind. The class also does not satisfy its thread base class. Separately, selecting kept files across colour groups runs for the wrong "keep" setting: "None" still touches groups.

Nothing in VcProcess currently stops a running scan thread and drops what it holds. That means the boxed GCHandle in m_gcHandle and the static Module1.bc slot can outlive the scan, and m_bIsProcessing can stay set. I'll add a private routine that does this in order. It sets m_bStopThread and joins the thread with a 15000 ms limit, logging "StopProcess timeout !" if the join times out and dropping the reference either way. Then it frees the handle if one exists, clears Module1.bc and resets m_bIsProcessing. Calling it twice must be harmless, so the thread and handle steps check for null first. The base class VcClassThread probably requires a DoWork override. The scan body itself belongs to issue 4, so for now DoWork throws a NotImplementedException that names that issue, rather than doing nothing without a sign.

In the colour-group selection, the guard skips only GroupKeepSel.AllGroup, so GroupKeepSel.None still builds a VcVideoGroupSelector and walks the groups. The guard should skip None instead. The comment above it, which names AllGroup, still needs a look. Tests should check that a refused Run leaves IsProcessing false. They should also check that with None no group changes while the call still returns true.